ComboBoxField no longer lines up with the rest of the field classes. Its DisplayCategory still returns the old category names (Undefined and Read), while the other fields and the display scheme now use the host-style names such as BACKGROUND and UNKNOWNPROTECTED. The Format getter's default is also meant to come from the host field's shift-edit format word when nothing is stored, as its documentation says. The combo box should report the same categories as the other fields and take its Format default from the host field, so display attributes and input rules match.

Today the DisplayCategory override returns Configuration.DisplayCategory.Undefined when the field is not added and Configuration.DisplayCategory.Read once it is. The other field classes now use the newer category names. Field's base returns BACKGROUND, the mostly-protected scheme lookup uses UNKNOWNPROTECTED, the date combo returns UNKNOWNUNPROTECTED or EXTENDED, and the tab page returns BACKGROUND or EXTENDED. So ComboBoxField is the odd one out, and its old names probably no longer resolve against the enum. The comment says a field that is not added has no display category, and an added one is read-only for display. I map "no category" to BACKGROUND, which is what the base Field and the screen's background colour lookup fall back to. I map "read-only" to UNKNOWNPROTECTED, the protected category the mostly-protected path already uses. I keep the IsAdded branch itself as it is.

The Format getter builds its default from FieldFormatWord.FieldShiftEdit and passes it to GetShort when nothing is stored under FieldPropertyCodes.Format. The doc comment says the default should be the host field's shift-edit format word. So I reach it through HostField instead of the bare FieldFormatWord name. It is unclear whether that resolves to a nested type or to the field's HostField member, and I still need to check which one the compiler binds to. The setter's guard on Screen.IsDesignMode or IsAdded stays as it is.

Other fields still using the old category names need the same renaming, and that list still needs a look. A test should pin down that DisplayCategory gives BACKGROUND before the field is added and UNKNOWNPROTECTED after. It should also check that Format, with nothing stored, equals the host field's shift-edit value, and that a value set outside design mode on an unadded field is ignored.